The method that builds the list of UI parameters for a facade operation casts each field to IUIParameter inside the list initializer. These casts add noise and trip redundant-cast warnings. The list should read cleanly, with the same parameters in the same order.

The method returns a new List<IUIParameter>. Its entries are the vertical width and depth, the horizontal height, depth and length, the floor frequency and shift, and _capTop. Each field is written with "as IUIParameter". If these fields already implement IUIParameter, each "as" does nothing. The compiler will convert them implicitly when it adds them to the list, so the casts are only clutter. The same cleanup is probably wanted in other files that carry redundant casts, such as the int-to-double division and the base-constructor casts.

I drop each "as" and keep the grouping comments and the order. Order matters because the UI probably shows the parameters by list position. One thing to confirm first: every field's declared type must actually implement IUIParameter. If any does not, the code will stop compiling where it used to silently insert null. A test should check that the returned list still has all eight non-null parameters in the same order.